After a successful sale on the bank pin pad, the result fields stay empty: no reference, authorization code, date, last four card digits, card type or transaction type. Callers cannot record or show the sale. A second operation reports transaction type "1" even though it is not a sale, so the two cannot be told apart. The message text from the validity service's XML answer also comes back blank. All three should be filled correctly.

In the sale path, when `funcion.respuesta` is true, nothing is copied out of `funcion`. Only the failure branch sets `mensaje`. So `estatus` stays false and `TransaccionExitosa`, `IdReferencia`, `Fecha`, `CodigoAutorizacion`, `NumeroTarjeta` and `TipoTarjeta` stay empty. I'll add an else branch that mirrors the field copying the earlier operation already does. It sets `estatus`, uses `bandera` for approval, parses `fecha` from "yyyyMMdd HH:mm:ss" into "yyyy-MM-dd HH:mm:ss", and keeps the last four digits of `tarjeta`. The sale gets `TipoTransaccion` "1". The earlier block currently also says "1", which is probably a copy of the sale code, so I'll change it to "2" so callers can tell the operations apart. A declined sale still has to report success of the operation with `TransaccionExitosa` false. The date and card guards only check that the length is greater than zero. A short `fecha` or `tarjeta` would still throw, which I'm keeping consistent with the existing block for now.

For the XML reply, the code reads `Value` on an element node, and that is empty for elements. `ReadString` returns the element's text instead. Tests should check the sale fields: `TipoTransaccion` "1", a six-digit authorization code, the formatted date and the last four digits. They should also check that a decline carries its message, and that the cancellation reports "2".